When a user's mail folders can't be fetched, for example because the account can't sign in, the Mail tab of the restore page just sits there. The folder list stays disabled and keeps showing the "Getting mail folders..." placeholder forever. Nothing tells the person restoring that anything went wrong. The list should instead say that getting the mail folders failed and stay disabled, so it is clear the fetch is over and did not succeed.

The background worker that fetches the folders only calls ReportProgress with the sorted list once authentication succeeds. When sign-in fails, no list is reported. If the work throws, the exception goes to RunWorkerCompleted, which at the moment only clears the selection. In both cases the listbox keeps its placeholder. The completed handler has to tell success from failure. I plan to set e.Result to the sorted list next to the ReportProgress call. Then RunWorkerCompleted can treat a non-null e.Error, or a null e.Result, as a failure: clear the items, add "Getting mail folders failed.", and log the base exception message when there is an error. I am keeping this in the completed handler, not adding a separate failure progress report, because it covers thrown exceptions too, and WinForms already gives me e.Error there. The listbox stays disabled, but the existing comment says it keeps the placeholder, so I am updating that comment.

For the test, I make a user who can't sign in by deleting their user.json, then show the page on a form and call InitializeMailPage. The fetch is asynchronous, so I pump messages until the items are neither empty nor the placeholder, with a 10-second deadline. The test checks that the only item is the failure text and that the listbox is disabled.